Two test classes repeat the same small helpers. Both have their own way of reading the top-ten table out of a Top10 mode by reflection: one reads whatever mode is current, the other reads a mode it is passed. Several tests also copy the same two lines that clear the New Game name field and type a name one key per frame. When the name field or the table's field changes, every copy has to be edited in step. The test classes should share one helper for typing a player name and one for reading a Top10 mode's entries, with no change to what any test checks.

Right now the game-flow test class has a private static Top10Entries() that always reads the "top10" field of Loop.Mode and casts it to ArrayList. The rule test class has its own Entries(Top10 t) that does the same thing on an instance it is given. Name typing is repeated verbatim in three places. Each copy presses Keys.Back eight times, then sends each character through Sys.SetKeyChar and waits one frame. The game-flow tests do this for "Ann" and "Zed", and the rule tests do it for "A1b c,defgh". It is plain duplication across classes that both derive from GameTest, so the base class is the natural home for both helpers.

For the table reader, I'll keep the parameterised shape, Top10Entries(GameMode top10). The rule tests build Top10 instances directly, including one over a bad file and a fresh GameLoop, so a helper tied to Loop.Mode can't serve them. Callers that want the current mode just pass Loop.Mode. Typing the parameter as GameMode rather than Top10 lets them pass Loop.Mode without a cast. It also matches how Get already works on any object. The name TypeName describes the intent: clear the focused name field of the New Game menu and type into it. It keeps the eight backspaces, which probably assumes the field holds no more than eight characters. I'm not changing that, only moving it.

Edge cases: the helper calls Run and Frames, so it has to be used from the test thread, just as the inline loops were. The rule test that types "A1b c,defgh" relies on the menu filtering characters and capping length to get "Abcdef". The helper must send every character unfiltered so that this assertion still exercises the menu's logic. Calls to Top10Entries inside Run lambdas stay inside Run, so reflection still happens on the game thread.

Other changes follow from this. I remove the two private helpers, and I update every call site: the three game-flow tests that read entries, the two rule-test uses, and the three typing spots. I should confirm that ArrayList and the Keys enum are already imported in the base class file. No new test is needed. The existing assertions on entry names, points, ordering, the "no table" case and the filtered player name are what pin down that behaviour is unchanged.